The database helper class under PRIDALIN.App.Base does not build against the application's Log class. Log.eCategory now spells its members Info, Warning, Error, Failure and Variable in PascalCase, but the query-error logging here still uses the old lowercase error member. The project needs to compile again, and query failures must still be logged under the Error category.

The Log class now defines eCategory with PascalCase members, and there is no lowercase error. This class still logs Log.eCategory.error in three catch blocks. Two of them log the query text and the exception message to log_destination. The third uses the overload that takes the sender, the message and flags, and it also sets LastException. None of these compiles anymore. The fix is to change each reference to Log.eCategory.Error.

I am not adding a lowercase alias to the enum. That would give one category two names, though the per-category lookup would still work, because an alias shares the value of Error, and destinations is sized from the number of enum values and indexed by (int)category. The calls should also keep their current behaviour: rethrowing SqlException, closing the connection, returning null, and clearing sqlReader all stay as they are. Other files that use eCategory probably need the same rename, which I still need to check. A test should confirm that a failing query writes one line tagged [Error] to standard error when the Error category has the Textbox destination set.